Several of the meter program's setup windows are untested or missing. Closing the serial-port setup window when no setup.ini has been read fails on a stream that was never opened. The window for exporting and importing parameter, sensor or raw sensor values does not exist yet, nor does the simple modal notice with an OK button. We also lack checks for the adjust-password prompt and for which boxes the dynamic-settings editor disables when it opens. These windows should behave as a user expects and be covered by tests that drive them as a user would.

The editor tests so far open a form, set control values, click buttons and then reload the saved data to check it. That only works for forms that never block. The new cases open modal boxes: a file dialog for export and import, and the notice box that is shown with ShowDialog. A test that calls PerformClick on an export button would wait forever inside the dialog. So I need a way to answer the next modal box from the UI thread itself. A WinForms Timer at 100 ms works because its ticks still run inside the modal message loop. On each tick it looks for the last form in Application.OpenForms with Modal set. Once it finds one it stops and runs the action, so one call answers exactly one box. A file helper on top of that types the name into the drop-down combo and presses the Save or Open button. This assumes the file dialog on the toolkit the tests run on is a managed form with those controls. I should confirm that before relying on it. Threads or SendKeys would be flakier.

For the serial setup window, opening it with no setup.ini should fall back to "9600,n,8,1", Chinese, and rbnBr9600 checked. Its close path probably disposes or closes a reader that was only created when the file existed, and that throws. I'll guard it so closing is quiet when nothing was read. The test should catch Application.ThreadException around Close and assert nothing arrived. Before that it should choose 19200, even parity, COM3 and ID 5 and press bntOk. A second instance must then read back "19200,e,8,1", intComPort 3, cID "5", and rbnPeven checked. That round trip pins both what OK writes and what load parses.

For the adjust-password prompt, I set the password through frmdata.cPsw("pwdadjust", "1234"). A wrong entry must leave btnOk disabled and show cError in lbl1. The right one must enable btnOk. The change-password window also needs a load handler. It should take the language from frmdata, pick the English or Chinese error text, and open at the small size with only the old-password row. Otherwise its error text and size depend on whatever the designer left.

The export and import window offers three choices: parameters, sensors and raw sensor values. It passes them through frmData.savevalue and loadvalue with Export, Import and Close buttons, and Close is also the cancel button. The test exports the address table and the sensor table to files, then changes dValue on item 1/12 and dR2 on sensor 1/01. It imports both files back and reloads the saved data. The original values must then be back, which proves that import also persists. I import in the reverse order so that a leftover radio selection would show up as a failure.

The notice box needs label1 to be public so callers can set the text. Its OK button carries DialogResult.OK and serves as both accept and cancel button, so ShowDialog must return OK once the button is clicked.

Finally, in the existing dynamic-settings test I add checks that checkBox6 and checkBox8 start disabled when the form opens with controller type 1. This fixes their initial state before the rest of the test edits the form. None of this should change what the earlier assertions in that test expect.